Two things go wrong with the clipboard history. After a restart, the list does not follow the order in which the copies were made, because saved entries come back in whatever order the folder returns them. Also, if I pause recording and then copy an entry back to the clipboard from the list, monitoring switches itself back on, so later clipboard content is recorded while the app still looks paused. A left click on the tray icon should reliably toggle the window.

When the list loads, my_AllDirs comes from Directory.GetFiles, and GetFiles does not promise any order, so the listview is filled in file system order. The saved names begin with the copy's date and time (ClipData_yyyyMMdd_HHmmss_…), all in one folder, so sorting the array before the loop is enough to match the order of the copies. I don't need to parse timestamps or read file times, which could change when files are copied. A test should write files out of order, reload the form and check each item's position; newest-first probably follows from how the loop inserts items. In the copy routine, Timer_Monitor is switched off at the start and then unconditionally switched back on at the end. That ignores PRV_ClipRecording, so a copy made while paused quietly resumes recording.

I'll re-enable the timer only when recording is on and update the comment to say so. The early exits come before the timer is turned off, so they still leave it untouched. A test should pause, copy an entry, set new clipboard text, and confirm that no file or list item appears until recording resumes. The tray handler takes MouseEventArgs but handles NotifyIcon.Click. I'll bind it to MouseClick instead, so the left-button check gets real mouse arguments.